When the app runs under Mono outside Windows, bringing the main window forward from a minimized taskbar state goes through user32 calls that are not available there, so revealing the window fails. The window should still come back restored and activated on those platforms, while Windows keeps its current behaviour.

Reveal maximizes the form when it comes back from the tray. Otherwise, for a window minimized to the taskbar, it calls ShowWindow with SwRestore on the form's handle. After form.Activate it also looks up the last active popup owned by the main window and brings that forward, which probably uses more user32 calls. On Mono outside Windows there is no user32, so the restore path breaks. I'll add an OnWindows check based on Environment.OSVersion.Platform being Win32NT. Off Windows, I set WindowState to Normal, which is the managed way to restore, and return right after Activate so the popup step is skipped.

I'm not swapping ShowWindow for WindowState everywhere because on Windows the native restore is the current behaviour, and I don't want to change it. The tray path already uses the managed property, so it stays as it is. A test should show a minimized form, call Reveal, and check that WindowState is no longer Minimized.